Two bugs in the party/trade buffer. A validation check fails whenever the point count is greater than one, when it should accept any positive count. Separately, a negative gold amount is formatted in silver units, while the same value is shown correctly in gold units when positive. Both should behave consistently.

The validation currently returns false unless both iAcount and iPoint are exactly 1. The requirement on iPoint is really a minimum: at least one point has to be present, and having more than one is valid. I'm relaxing only that half of the condition to iPoint < 1 and leaving the iAcount != 1 check alone. A test should show that iAcount 1 with iPoint 2 or more now passes, and that iPoint 0 or iAcount other than 1 still fails.

In the gold display, the positive branch calls GetMoneyString(tempMoney), but the isMinus branch calls GetSilverMoneyString. Only the sign should differ between the two, so the negative branch should use GetMoneyString and keep the "-" prefix. The position code below uses labelX for layout, so the width is probably computed from the text and should follow the text automatically. A test should check that a negative value renders as the positive string with a leading minus.